In OnDamageSpawner, the hit-force falloff is wrong. It divides the squared distance by the plain m_maxHitForceDistance, so pct drops to zero much too early and the force is wrong for almost any real distance. Force should fall off linearly with actual distance, all the way out to the limit.

Right now the code gets dist2 as the squared distance from the hit point to r.position. It gates on dist2 <= m_maxHitForceDistance.Square(), and that gate is correct. The falloff is where it goes wrong: it clamps dist2 itself to the range 0 to m_maxHitForceDistance and divides by m_maxHitForceDistance. Take a limit of 10 and a distance of 4. dist2 is 16, which clamps to 10, so pct becomes 0 even though the point is well inside the range. For limits below 1 it errs the other way and gives too much force. The units simply don't match.

The fix is to take the square root of dist2 before the clamp and divide. The squared comparison in the gate stays, so the cheap early-out remains. I'll also correct the comment above it to match. At the edges, distance 0 gives pct 1, distance equal to the limit gives 0, and a limit of 0 or less still skips the block and leaves pct at 0. A test should check that a point at half the limit gives a pct of about 0.5, for limits both above and below 1.